When an existing vehicle is saved again, for example with props from the onboarding file, we need to be sure its original creation date is kept. Today the vehicle save test only checks the updated asset type and depot, so a save that resets create_date would go unnoticed.

The vehicle test creates vehicle "320" with AssetTypeId 3. It then saves it again with AssetTypeId 1 and Depo "East", passing includePropsFromOnboardingFile: true. After that it asserts only the asset_type_id and depo columns and the Depo read back through GetVehicleByIdAsync. Nothing checks create_date. An upsert that rewrites every column, or one that stamps a fresh default, would still pass. The asset type and product type tests get the same guard: they snapshot create_date for the table before the update and compare it afterwards.

I read create_date through the Column helper right after the first save. The tuple assertion then grows to include Column("create_date", "320") and compares it with that snapshot. Keeping it in one tuple gives a single failure message that shows all three values. I compare the raw value, not a formatted one, so the check catches any change to the timestamp at all. Whether the save path itself has to change to keep create_date still needs a look.